Several OfficeLine integration test classes each open the add-on's client context through their own private helper. Every copy builds the context over the test client's `Client`, with a module and the user "test", and one test builds the context inline instead. These copies could drift apart, for example in the default module or the user name. Anyone writing a new test class has to write the helper yet again. Opening a client context the way a job does should come from the shared test database fixture, in one place, with the module as an optional choice.

Right now this test class has a private `Context` method. It takes an optional `Modules` argument that defaults to `Modules.LBAbfBasis` and returns `new OfficeLineClientContext(_db.Client, module, "test")`. Its tests open it in `using` blocks: the licence status test, the GPSR address repository test, the placeholder test, the address library test, the import definition test, and the staged import customer test. Two other test classes have the same helper, but without a parameter and always with `LBAbfBasis`. A fourth test constructs `OfficeLineClientContext` inline with `Modules.LBReweBasis`. So one idea, "a client context of the add-on over the client, as a job opens it", is written four times in slightly different forms.

The cause is that `ErpDb` already owns the `Client` these contexts are built from, but it offers no way to open a context. So each test class wrapped the constructor itself. My plan is to give `ErpDb` a `Context(Modules module = Modules.LBAbfBasis)` method that returns the same `new OfficeLineClientContext(Client, module, "test")`. Each class then drops its private helper and calls `_db.Context()`. The test that needs the Rewe module calls `_db.Context(Modules.LBReweBasis)`.

I could have moved the helpers into a shared base test class instead. That would force an inheritance relationship on classes that today only hold an `ErpDb` field. `ErpDb` is already the per-test fixture that carries `Client`, `Mandant`, `Exec`, `Scalar` and `SetProperty`, so putting the factory there keeps the context tied to the same client instance. I also keep the optional module parameter from this file's version rather than the parameterless form from the other two. The default covers every existing call, and the parameter absorbs the inline Rewe case, so no second helper is needed.

The semantics have to stay identical. The default module stays `LBAbfBasis` and the user string stays "test". Each call still returns a fresh context that the caller disposes in its own `using`. `ErpDb` does not cache or dispose it. Some tests in the other classes chain a second `using` for a follow-up document or run a `foreach` directly under the `using`. Those shapes keep working because only the expression changes. The placeholder test sets `CultureInfo.CurrentCulture` before opening the context, and that order stays as it is. Besides this file and `ErpDb`, the two other classes with private helpers and the inline Rewe test have to switch over. Other test classes probably have similar helpers too, and I still need to search for any remaining `new OfficeLineClientContext(` in the test project.

This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged in behaviour, in particular the licence test that expects no licences and an inactive `License.Plattform`, and the Rewe payment test that depends on the non-default module. I would also add a doc comment on the new `ErpDb.Context` so that its purpose is clear to whoever writes the next test class.